In the claw (pince) script, both raycasts copy `CastRay` into a throwaway `npos` variable before casting. It adds noise and makes the origin look like it differs from the computed position. Cast directly from the computed origin, with behaviour left unchanged.

In two places the script builds `CastRay` from `Pince.transform.position` with a vertical offset. The first is 10 above and casts downward with a 100 distance and `layerMask` to find a "bidon". The second is 1 above and casts upward to check that the hit collider's name matches `ObjectCatched`. Each time, `CastRay` is assigned to `npos`, which is never modified and only passed to `Physics.Raycast`. It is a pure alias. A reader has to check that nothing changes it in between, and the name hints at a "new position" that never exists.

I'll drop `npos` in both spots and pass `CastRay` straight to `Physics.Raycast`. I'll keep the direction vectors, distance, layer mask and offsets exactly as they are. Since `Vector3` is a value type and the alias is never touched, the ray origins stay identical. Nothing else needs to change. A quick check should confirm that a barrel under the claw is still detected and that the upward match against `ObjectCatched` still works.